Several node-type enums carry alias members that repeat existing values under a second name. Examples are WorkspaceNode and WorkspaceFolderNode on the workspace tree type, Element on the workspace manager type, namedView on the view type, and Folder on the editor tree type. Code now mixes the two names for the same node, which makes it hard to read and easy to get wrong. Each enum should keep one name per node kind, and every caller, including the tooltips workspace tree form, should use that canonical name. Behaviour must stay exactly the same.

In this form, the context-menu builder checks `WorkspaceTreeNodeTypes.WorkspaceNode` to decide whether to offer the duplicate menu. The new-folder and new-tooltips-customization handlers check the same alias to move a selected layout up to its parent, then call `AddElement` with `WorkspaceFolderNode` or `WorkspaceNode`. In the enum, `WorkspaceNode = Workspace` and `WorkspaceFolderNode = Folder`, and `Element` is also `Workspace`. So these are only extra names for the same integers, and the tree compares against plain ints. If I use the canonical names, the values stay identical and so does behaviour.

I am removing the alias members rather than marking them obsolete. Leaving them in keeps the two vocabularies side by side, and deleting them makes the compiler point to every remaining use. That is also why other callers have to change along with this form. The workspace adapter's `AddFolder`, `AddWorkspace` and its node-creation switch compare against `Element` and need `Workspace`. The editor graph-options model uses `TreeNodeType.Folder`, which is an alias of `Manager`, and needs `Manager`. Any code using `namedView` needs `View`. In the editor enum the alias `Folder` equals `Manager`, not some folder-like member, so I have to swap in `Manager` and not a similarly named member.

One detail matters. With the aliases gone, a switch could end up with two case labels for the same value, or one could be lost. I need to check that each switch still has exactly one case per value. Serialized or persisted type ints do not change, because the underlying numbers stay the same. Tests should confirm that adding a folder or workspace under a selected workspace creates a sibling of the right type. They should also confirm that duplication is still offered only for workspace nodes, and that the graph-options folder check-state logic still acts on manager nodes.